The form code does not build as one unit. Several source files each declare `SubForm : MyFormBase` in namespace `form` as a full, non-partial class, so the compiler sees duplicate type definitions. The files also pull in namespaces that no longer resolve, such as the old `bririlin.*` ones, `panel`, `smph` and `deviceio`. Because of that, a bare `panel.MainPanel` reference has nothing to bind to. The goal is for `SubForm` to compile as one class spread across its files, with every import and name-entry panel reference resolving to the current `kairo`/`kfw` namespaces, and with unchanged behavior.

At present this file opens with a long list of `using` directives. Some refer to the `bririlin.common`, `bririlin.unity`, `bririlin.unity.form`, `bririlin.unity.util` and `bririlin.common.cfg` roots. Others point at namespaces like `surface`, `panel`, `smph`, `panel.unity`, `panel.card`, `system.param`, `deviceio.control` and `deviceio.unity.ctrl`. It also declares `SubForm` as a plain class. Other files in `form` declare the same class too, and at least two of them also declare it plain, so the type is defined more than once. The name-entry code in the game rename path and the CFM101/CFM102 store-name and player-name paths builds `panel.MainPanel` and passes its finish method to `Show` as a bare method group. With the `panel` namespace gone, `panel.MainPanel` no longer resolves.

I'll mark `SubForm` as `partial` in this file, in step with its sibling files, so the pieces merge into one class. I'll map the `bririlin.*` imports onto their `kairo.*` counterparts and replace `surface` with `kairo.unity.surface`. I'll drop the imports that resolve to nothing: `UnityEngine`, `system.param`, `panel`, `panel.unity`, `smph`, `smph.unity`, `panel.card` and the two `deviceio` ones. For `MainPanel` I'll write the fully qualified `kfw.panel.MainPanel` instead of relying on `using kfw.panel`. Inside namespace `form`, a bare `panel.` prefix could bind to some other member called `panel` before it reaches the root namespace, and a sibling file already uses the full name. The constructor arguments and `Show` calls stay as they are.

Once the class is merged, the other partial files need checking for clashes. Duplicate constants, fields or methods, plus `using` aliases such as `surface =`, could shadow or collide across files. I also still need to confirm that nothing in this file used a type from the imports I'm dropping, including anything from `UnityEngine`. A build of the whole `form` namespace is the main check. Beyond that, the three rename flows should open the panel with the same title text, initial name and length limit (`GameData.GAMENAME_LENGTH`, `PLAYERDEF_NAME_LEN`, `PLAYERDEF_SHOPNAME_LEN`), and each should still hit its own finish callback.